When I search a toolkit for "step", the Welcome Guide shows up last, below Links and navigation, even though it carries the keyword "Step by step". Keyword matches should count regardless of letter case, as title and prefix matching already do. Then pages tagged with a matching keyword rank above pages that only mention the term in their body, and results come out in a sensible order.

Today SearchAsync("step", 100) returns ranks 29, 2, 1. First steps (node 10101) gets title 16, keyword 8 and five body matches. The other two pages get body matches only, so Welcome Guide (node 101) gets 1 and falls behind Links and navigation at 2. Welcome Guide's keyword "Step by step" earns nothing, probably because the keyword comparison does not ignore case the way the rest of the ranking does. The fix is to make the keyword check case-insensitive rather than special-casing this page. That way any keyword containing the term in any case adds the same 8 points.

After the fix, the expected ranks are 29, 9, 2. Welcome Guide gets keyword 8 plus its one body match, and Links and navigation keeps its 2. I will update both tests. The repository test asserts those ranks and that every result stays in toolkit 100. I drop its node id check, since the order of ids changes and the ranks already pin it down. The phone test checks the list order after typing "step" into the searchbox: First steps, Welcome Guide, Links and navigation. I still need to check that lowercase keywords and title scoring are unaffected.